The viewer model no longer builds against the embedded default grid configuration, because a bare reference to the resources is now ambiguous. The default configuration still has to be written to the viewer config file and read when merging configurations, or the viewer cannot start.

Today `CreateViewerConfigFromResource` writes `Resources._defaultConfig` over the file that `_viewerConfig` points at. The later merge path loads the same string through a `StringReader` and deserializes it as a `ViewerDetailGridConfiguration`. Both uses rely on the simple name `Resources`. Inside `namespace SymeRex.Model`, that name is looked up through the enclosing namespaces. With a `SymeRex.Resources` namespace now in the project, which other code imports, `Resources` probably binds to that namespace and not to the generated resources class. `_defaultConfig` then fails to resolve.

I could add a using alias, or rename the namespace. Writing `Properties.Resources` is the smallest fix. It names the generated class directly and matches how the tests already reach `_defaultConfig` and the interpreter files. The behaviour at both sites stays the same: the file is still overwritten, and the config is still deserialized.

Other places in `SymeRex.*` namespaces that use a bare `Resources` probably need the same look. A test should pin down that `_defaultConfig` parses, and that its root, taken as the node after the XML declaration, is `ViewerDetailGridConfiguration`.